The listado ficha (right-click on the employee, then "Ficha listado") is only partly covered by tests. Today the tests check start date, Pendiente, zona, Excel visibility and Reserva. End date, listado observations, Incorporado, Baja and No disponible are never exercised.

The Incorporado toggle also looks fragile. It compares the stored value as a number, which probably fails when the field is still empty.

Wanted: every action on the ficha is verified against the database, each state move lands in its own structure element, and Incorporado toggles reliably from both the listado and the candidates window.

The fixture builds a process with subchapter > TARDE > TUBERO and hangs two search candidates, 92001 and 92002, off the category. The ficha test then runs inicio, pendiente, zona and visible_excel against both candidates and checks that the message says "2 empleados". The only state move it tests is Reserva: both marked rows must end up under an element with id_tabla 6 and have reserva = 1. The buttons bt_fin, bt_observaciones_listado, bt_incorporado, bt_baja and bt_no_disponible are never pressed, so a regression in any of them would go unnoticed.

Incorporado is the one I distrust most. In empleados_para_proceso, case 6 reads incorporado with consulta_string and then does `cod_incorporado = 1`, comparing a String to an Integer. With loose conversion that is a numeric comparison. When the column is NULL the string is probably empty, and converting "" to a number throws, so the first press on a fresh row likely breaks. Comparing against "1" keeps the toggle purely textual: "1" becomes empty and anything else becomes 1. In ProcesosTests I will press bt_incorporado in the candidates window after the zona step and assert incorporado = 1, so that path is pinned from the other screen too.

For the ficha test I extend the existing sequence. I set dtp_fin to 31/05/2027, write "Trae EPIs" into tb_observaciones_listado, and press fin, observaciones and incorporado. Inside the same loop over 92001 and 92002 I then assert fin, observaciones_listado and incorporado = 1. Doing it here rather than in a separate test reuses the same marked selection that the other field actions already rely on.

Baja, No disponible and Reserva each move the marked rows to a different element: 7, 9 and 6 respectively, each under the row's category. If all of them ran against the same two candidates, every move would relocate rows the next one depends on. So I add a third candidate, 1003, and give each action its own employee. Before each click I walk the tree nodes and check only the node whose Tag is "1000" and whose id_estructura maps, via cptcn_listados, to that case's employee.

The expected message becomes " 1 empleados" with a leading space, so that a count such as 21 cannot satisfy the check. After each move I join up two parents to the grandparent node. I assert its tabla is cptcn_2_elementos_estructura_listado and its id_tabla matches the case. Finally I check the row flags: baja = 1 for 92001, confirmado "No disponible" for 92002, and reserva = 1 for 1003.

The third candidate changes other expectations. The inicio message now has to say "3 empleados". In the Excel export test the CODIGO RRHH column must list 1003, 92001 and 92002, and the TARDE total in the RESUMEN sheet becomes 3. The header comments describing the fixture need updating to match. Cleanup of cptcn_categorias_jr for 92001 stays as it is. The tests should pin down each field value, each element id, and the single-employee count per move.